Two helpers in the common utilities misbehave. After InitializeDataGridView runs, grid column headers can end up drawing with a font that has already been disposed, which can cause rendering errors. The random-string helper can also return identical strings when it is called several times in quick succession. Both should work reliably: headers should keep a usable bold font, and rapid calls should yield independent random strings.

InitializeDataGridView builds a bold 9-point Font from the grid's default cell style family and assigns it to ColumnHeadersDefaultCellStyle.Font inside a using block. When the block ends, the font is disposed, but the style still references it. Any later header paint then works with a disposed GDI+ object. The fix is to drop the using and let the style own the font. I could try to dispose the old header font before replacing it, but that font may be shared or be the default, so I leave its lifetime alone. One new Font per initialized grid is a small cost.

The random-string method creates a new Random on every call. Each instance is seeded from the clock, so calls close together get the same seed and return the same sequence. I am adding a single static readonly Random and using it in place of the per-call instance. Random is not thread-safe, so if this helper gets called from several threads, that still needs a look. A test should call the method many times in a tight loop and check that the results are not all the same.